The Outlook plugin leaks resources in several places. The encryption and notification dialogs are shown and then left to the garbage collector instead of being released. In the mail item wrapper, COM inspector wrappers and the attachment handler lock are never released. Over a long Outlook session this builds up handles and COM references. Everything that is created should be released deterministically once it is no longer needed, with no change to how the dialogs or mail items behave.

In the method that shows the HTML5 encryption dialog, the code builds a SelectEncryptionMethods form, calls ShowDialog, and reads Password and EncryptionStatus when the result is OK. It never disposes the form. A modal form closed after ShowDialog is not disposed automatically, so each use leaks a window and its handles. I am wrapping the form in a using block and moving both return paths, true and false, inside it. Password and status are copied into fields before the return, so disposing the form afterwards loses nothing.

ShowEncryptedNotification has a dialog variable that is used across branches. For that method I am calling dialog.Dispose() after the branching and before the trace and return. A using block would mean restructuring the method, which I want to avoid. The catch is that Dispose is then skipped if an exception is thrown earlier in the method. I also need to check that no branch returns early before that point.

The same pattern shows up in the mail item wrapper. The inspector position, size and CloseInspector paths call WithComCleanup without disposing the result, so each one gets a using block. The attachmentHandlerLock should be disposed when disposing is true. A separate correctness fix sits next to these: the .vcf filter should compare extensions case-insensitively. Tests should confirm that password and status still come back after OK, that cancel returns false, and that an upper-case .VCF attachment is filtered out.